Several handlers in this screen's script, such as Read, Backmain, the offline silver payout and OnBeginAc, carry throwaway locals and redundant `.gameObject` / `GetComponent<Image>()` hops. The code should read more directly, with every behaviour left unchanged: saved leave time, panel switching, silver totals and sprites.

Right now Read copies the "退出时间" pref into a local just to return it. The payout computes `HoursSilver * Hours` into `m_Num` before adding it to `Gamedeploy.Silver` and saving. Backmain goes through `m_GameBG.gameObject` to activate the background. OnBeginAc fetches the Image component off `m_TempImage` on every call to set the sprite. None of this is wrong. It is noise, and the repeated `GetComponent` is a small lookup on each call. The same temp-local pattern appears in the probability loops and text helpers elsewhere, so I am tidying them all together.

I will return and add expressions directly. I will call `SetActive` on `m_GameBG` itself and assign `m_TempImage.sprite` directly. That only compiles if `m_GameBG` is typed as a GameObject and `m_TempImage` as an Image, so I need to check their declarations, and probably the inspector references, before relying on it. In the payout, `Silver` must still grow by exactly HoursSilver × Hours before SaveData, so 120 × 3 still yields 360. Read must still return the stored string, and OnBeginAc must still show `m_TempImage` and set its sprite.